The test helpers for the scripted device repeat the XML envelope of a device response by hand. Abgelehnt writes out the full header/response string for a "not_acknowledge" reply, while SkriptGeraet.Antwort builds the same envelope for ordinary replies. The system-error test also carries its own small iterator just to turn a dictionary into "key=value" strings. I want one place that defines what a response telegram looks like, with rejected replies built from it, and the dictionary comparison written inline. Then the tests stay consistent if the envelope changes, and the file gets shorter.

Right now SkriptGeraet.Antwort pulls the typ attribute out of the request with a regex and wraps the given content in a fixed envelope: header id 7, version 1, then a response element carrying that typ. Abgelehnt does not use it. It returns a literal string with the same envelope and typ "not_acknowledge" around "<result>busy</result>". That is two copies of the telegram format. If one changes and the other does not, a "busy" rejection could quietly stop looking like what the device actually sends.

I'll split Antwort in two. A public static Telegramm(typ, inhalt) builds the envelope, and Antwort only extracts the typ from the request and passes it on. Abgelehnt then calls Telegramm with "not_acknowledge". I could have passed Antwort a fake request string carrying that typ, but that would misuse the regex path, so a typ-first builder is the clearer option. The output has to be byte-identical to the current literals so that no existing test changes behaviour. Since every test that uses Abgelehnt or Antwort goes through the shared builder, those tests are what pin down the equivalence.

In SystemfehlerKommenAusDenElementenDerAntwort, the private Liste iterator and the List<String> wrapper can go. I'll add a System.Linq import and compare directly against fehler.Select(kv => kv.Key + "=" + kv.Value). Assert.Equal takes the expected array and the projected sequence as enumerables and compares them element by element in order. SortedDictionary keeps its keys in sorted order under the default string comparer, so the expected order req_order, side_a, side_b still holds. The related test file gets a similar cleanup of its repeated timerDB run, but nothing here depends on that.